The doc comments on the test classes carry bare tags like "(J32)", "J33:" and "(J19/J20)". Nothing in the code explains them, so they mean nothing to a reader. Strip them from the summaries so that each one still reads as a complete sentence about what the class covers.

The XML summary on VerbindungsueberwachungTests ends with "(J32)". The one on DiensteVerwaltungTests opens its explanation with "(J33: ...)", wrapped inside a parenthesis that spans two lines. ReglerSelektorTests in the other test file has "(J19/J20)". These tags probably point to some outside list of requirements or notes. Neither the summaries nor the nearby lines say what they stand for, so they add noise without adding meaning. I want each sentence to make sense without them.

For the monitor and the selector, I only need to drop the parenthetical. For DiensteVerwaltungTests, the parenthesis carries the real explanation, so I'm not deleting it. I'm turning it into a colon clause: the service thread of RenveniaDiensteVerwaltung, where the configuration change ends the activity service from inside the cycle. The change touches only comments. Attributes such as Collection("Geraet") and the test bodies stay exactly as they are, so no test behaviour changes. Other J-tags elsewhere still need a search.